The settings parser in the weldetro namespace has a few spots that are harder to read than they need to be. The speed-unit setting is assigned by casting a bare 0 or 1 to the enum, which hides which unit each value means. The two display-change branches name their reflection arrays with a vague name. The gamma and contrast conversions carry redundant float casts, and the workbench room and reflection toggles use a ternary that only yields true or false. This should be tidied so intent is obvious, with every setting behaving exactly as it does today.

Today, when the "unitsspeed" setting arrives, the code sets speedUnits by casting an integer to ESpeedUnits: 0 when the value is "mph", otherwise 1. That works only because of the order of the enum members, and a reader has to look up the enum to know which unit 1 means. I will use the named members instead, E_SPEED_UNITS_MPH and E_SPEED_UNITS_KPH. Before doing that, I need to confirm that MPH really is 0 and KPH really is 1 in the enum. If the order is different, the named form would change behaviour rather than just clarify it. The surrounding comment says any value other than "mph" picks the second unit. That stays true, because the condition itself does not change.

The two branches that reset reflections each declare a local called arrayOf, holding the RealtimeReflection objects found by FindObjectsOfType. I am renaming it to reflections in both places. The locals sit in separate scopes, so the shared name causes no conflict. The rename touches nothing outside these blocks, and the loops that set isResetNeeded stay the same.

In sceneryGamma and contrast, the code casts val to float before dividing by 100.0f. Because 100.0f is already a float, C# promotes the int operand anyway, so the cast adds nothing and dropping it gives the same result. The wbroom and wbreflection toggles assign the result of a ternary that returns true or false. Assigning the comparison value == "on" directly is equivalent. I will keep the field name workbenchRefelectionEnable as it is, even though it is misspelled. Renaming it would reach beyond this file, and the goal here is a readability pass with no change in behaviour.

No other files need to change. A test should check the observable results. "mph" should map to the MPH member, while "kph" and any unexpected string map to KPH. A gamma or contrast input of 50 should give 0.5. "on" should enable the workbench flags, and "off" or any other value should disable them.